MPEG-2 streams are being reported with the wrong profile. High and Spatial streams are labelled 4:2:2, Simple streams are labelled Main, and the escape-coded profile/level values (multiview and 4:2:2) come out as High or Spatial with the wrong levels. Profile and level should match what the encoder actually signalled, because other code relies on this stream information.

The MPEG-2 video decoder reads profile_and_level_indication from the sequence extension and maps it with three switches. When the escape bit is clear, the profile code is mapped wrongly: codes 1 and 2 both become Mpeg2Profile422, and code 5 becomes Mpeg2ProfileMain. Per the standard, 1 is High, 2 is Spatial, 3 is SNR, 4 is Main and 5 is Simple, so I'll map them that way. When the escape bit is set, the low nibble selects a whole profile/level pair, and the current table treats 14, 13, 11 and 10 as High and 5 as Spatial. Those codes really belong to the multiview profile at LL, ML, H14 and HL, and 5 (0x85) is 4:2:2 at Main level. I'll fix each of those cases one by one rather than try to derive them arithmetically, because the escape values don't follow the normal profile/level layout.

The existing test only checks the level of a 4:2:0 clip, so it never touches the profile mapping or the escape path. I'll make it a theory that builds a 320x240 mpeg2video clip with ffmpeg once as yuv420p and once as yuv422p. Then it asserts the profile and level together: Main/ML for the first, and 4:2:2/ML through the 0x85 escape for the second. Comparing them as one tuple gives a clear failure message if either field is wrong.